The UI windows reach shared managers in two different ways. Some code goes through the generic `Singleton<T>.Instance` wrapper. Some goes through `Type.Instance` directly. Rewarded-ad callbacks are also wrapped in `AndroidControl.Callback`, which ties the view code to the Android bridge. The managers are moving to a single access style and the ad API is moving to plain callbacks, so every window has to follow. That includes the red-packet reward window: open, double by video, get, and close. Each of these flows must behave exactly as it does today.

Today this reward window reaches `MyGameInfo`, `MyGameManager`, `UiManager` and `AdControl` only through `Singleton<T>.Instance`. `WeChatContral` is the exception: it is already called as `WeChatContral.Instance`. Almost every method touches `MyGameInfo` several times. `OnShown` uses it for `currHongbao`, `playerLevel`, `currHongbaoType` and `haveNewHongbao`. `OnClose` uses it for `keys` and `isWining`. The tween code reads `Golds` for the running totals. `OnDouble` hands `AdControl.ShowRwAd` a lambda wrapped in `new AndroidControl.Callback(...)`, followed by two nulls.

The same migration is underway in the sibling windows: the money box, the main view and the level list. There, `Singleton<X>.Instance` becomes `X.Instance` and the rewarded-ad lambda goes to `ShowRwAd` directly. This window has to match. It probably won't build once `ShowRwAd` takes a plain delegate, and keeping the old style here would leave the codebase half migrated. I still need to check how each manager now exposes `Instance`. It should be the same lazily created object the generic wrapper used to return. If a second copy of the game state appeared, gold and flags would split between copies.

Leaving a thin `Singleton<T>` shim in place is tempting, because it would let this file stay untouched. It would also keep two spellings alive for the same object, and that is the inconsistency this work removes. Keeping the `AndroidControl.Callback` wrapper has a similar problem. It only makes sense while the ad API is shaped around that type. If the parameter is now an ordinary delegate, the wrapper is at best noise. So I'm making a mechanical, token-level rewrite and touching no logic.

The behaviour to protect is mostly ordering and arithmetic. In the double-reward callback, `MyGameInfo.Instance.Golds` gains the current `golds` before `golds` itself is doubled. After that, the buttons swap, `isDouble` and `haveVideoing` are set, and `Refesh` runs. Reordering the credit and the doubling would change the credited amount. `OnShown` has the same concern. It credits `golds` into `Golds` right after playing the sound, and the tween starts from `Golds - golds`, so the total displayed before the animation is the pre-credit value. The condition that hides the double button stays exactly `playerLevel+1==1 || currHongbaoType==3 || haveNewHongbao==0`. `OnClose` still opens `BoxView` when `keys >= 3`. Otherwise it opens `WinView` only when `isWining` is true and `BoxView` isn't already open. The ad-key strings for types 1, 2 and 4 and the trailing `null, null` arguments to `ShowRwAd` all stay as they are.

Other files beyond the three siblings probably still use `Singleton<...>` or `AndroidControl.Callback`, and they need the same sweep. A project-wide search for both patterns after the edit is the quickest check. Once nothing references the generic wrapper, I'll look at whether it can go. I'll also confirm how `ShowRwAd` invokes the callback. Any Android-specific threading that the callback wrapper handled needs a look, so that the UI updates in the lambda still run where FairyGUI expects them.

For testing, the first bar is a clean compile. After that I'd pin down the reward amounts. Open the window with a known `currHongbao` and check that `Golds` rises by exactly that amount. Take the double path and check it rises by the same amount again, with `golds` doubled and the button swap done. For type 3 or a level-one player, the double button must be hidden and `haveNewHongbao` must end up at 1. The close path with three or more keys must show `BoxView`. A comparison against the current build would catch any accidental change in ordering.